When a DVD project reaches the burn step, there is no defined set of discs it may accept, so the drive check cannot decide whether a DVD or CD in the drive fits. It should accept writable DVD and CD media, refuse Blu-ray media, and make sure the handler records that drive setup has completed.

Init calls ADAV.Init with the extended drive search setting read from the registry, but it never sets m_bIsInitialized. Anything gated on that flag probably treats the handler as never ready, so I set it right after the init call. The handler already has a getter returning BD_R and BD_RE for Blu-ray projects, but there is no DVD counterpart. Without one, checkIsWritableDisc cannot tell a DVD project's media apart. I add a private static getter alongside the Blu-ray one, in the same shape, rather than comparing enum values inline or matching on MediumTypeToString text. It lists CD_R, CD_RE and every DVD medium type, because DVD output also takes CD discs.

The tests should pin down the following cases:
- An empty writable disc of the project type returns None and needs no erase.
- A closed rewritable disc returns None and asks for an erase.
- A used disc that cannot be erased returns NotWritable.
- A disc of the other project type returns WrongMediaType before the erase question is asked.
- A null drive, or a drive with no disc, returns NoDisc.

The routing to the drive selection page also needs to compare against msf_burnDVD and msf_burnBluray, and OnEnter against msf_burnDVD.